When the video player fails to initialize or load, it disables itself. After that, giving it a new video path does nothing: playback never starts and the component stays dead. Setting a new path should bring the player back to life and let it retry.

When initialization fails inside the update loop, the code logs "Could not initialize video player", reports the ERROR state, sets enabled to false and hides the spinner. The comment there admits that only re-enabling the component resumes polling. SetPath stores m_path, m_autoPlay and enablePelviviaScript and calls InitVariables, but it never turns the component back on. So once a bad path or a load failure happens, Update stops for good, and a later valid path is never polled.

The simplest fix is for SetPath to set enabled to true before it calls InitVariables. Then any new path gets a fresh attempt, and a failure just disables the component again. I'll update the comment in the failure branch to say it is SetPath that re-enables the component. The load-failure path probably disables the component the same way, and that needs a look. Tests should cover three cases: a failed init followed by SetPath with a good path starts playback, a repeated bad path ends disabled again in the ERROR state, and SetPath on an already enabled player behaves as before.